The bolt factory does not yet cover all of what callers need from it. Today it can only hand out bolts filtered by design code, rail profile and strength class. Callers such as input forms and printing also need the distinct bolt profiles: across the whole database, for one design code, or for a set of rail profiles, plus the first one for a single rail profile. They also need bolts looked up by bolt name, by bolt profile, and by profile plus shank diameter. Until the factory provides these, the rest of the project has to filter the raw bolt list itself.

Right now BoltFactory takes its IDataBaseService from the service container and answers the existing createBolts overloads. The narrowest one ends in DataContext.Bolts.Filter(designCode, railName, bsc), and that filter relies on the bolt list being the repository object. Nothing in the factory returns bolt profiles, and nothing filters by bolt name, profile or diameter. The IBoltFactory contract probably asks for those members now, so the class has to supply them inside its IBoltFactory region. The constructor parameter also needs the fully qualified VALDEZO.Contracts.IApplicationService. Probably a second IApplicationService is visible in this namespace, and the short name has become ambiguous.

I am building everything on top of the existing createBolts overloads rather than querying the database again. The profile overloads go through one private helper, getProfiles. It drops bolts with a null Profile, groups by profile Name and keeps the first of each group, so each name appears once. Grouping by name rather than by reference is deliberate, because separate bolts may carry separate profile instances with the same name. The multi-rail overload applies SelectMany over the rail profiles. An empty params array therefore yields an empty list, not every profile, and I am documenting that. The single createBoltProfile takes FirstOrDefault and returns null when nothing fits. The unfiltered createBolts(connection) returns DataContext.Bolts as it is, not a copy. That probably keeps it usable with the Filter extension, which casts the list to IBoltFilter. The derived queries materialize with ToList().AsReadOnly(), so callers cannot change them and repeated enumeration does not filter again.

Edge cases need explicit guards. A bolt without a Profile must not throw in the profile lookup, so I check n.Profile != null before comparing names. The same applies to Geometry before comparing Diameter. The diameter comparison uses the Linear equality operator, so its semantics decide the match, and I should confirm it compares values rather than references. The connection parameter is unused, like in the neighbouring overloads, because the data comes from DataContext.

A test should check several things. Profiles come back unique by name, and the first one seen wins. Bolts with a null profile or null geometry are skipped without an exception. Passing no rail profiles yields an empty sequence, and createBoltProfile returns null for a rail with no bolts. Filtering by name, by a set of profiles, and by a profile plus diameter returns exactly the matching bolts for the given design code. I still need to check the other IBoltFactory implementations and mocks, since they probably need the same members.